On Linux under Mono, clicking the KPA1500 Fault Log button does not open the fault log. The log is a text file under the user's roaming application data folder, and Windows opens it with the .txt program. Linux users need the same thing: the button should open the log in the desktop's usual viewer so faults can be read.

Today btnFaultLog_Click builds the path under ApplicationData, then DDUtil_V4, Log, KPA1500FaultLog.txt, and hands it straight to Process.Start. On Windows that goes through the shell association. Mono does not open documents itself, so on Linux nothing useful happens. I'll keep the Windows call as it is. When Environment.OSVersion.Platform is PlatformID.Unix, I'll start xdg-open with the log path as its argument, wrapped in quotes so a home folder with spaces still passes as one argument. I'll update the comment to explain the branch. The Unix check also matches macOS, where xdg-open is probably not available, so that case may need a look later.

The test should confirm that the button really starts the opener with the right file, without opening a real viewer. I'll put a fake xdg-open script in the app folder that writes its first argument to a file beside itself. I'll put that folder first on PATH and click btnFaultLog. Then I'll wait until the saved argument equals the expected log path under App.Folder, which the test setup probably uses as the application-data folder.